The GSTR4 web export should put the CDNR and CDNUR note rows into JSON form (note type, pre-GST, supply type, reverse charge) by the same rules the web export already uses for these rows. Today the notes builder converts these texts on its own, so the two sets of rules can drift apart.

Right now GSTR4OfflineNotes.Build writes the JSON rows in their final form. It keeps only the first letter of the note type, pre-GST and reverse-charge texts through its own First helper, and it maps "Intra State" to "INTRA" and anything else to "INTER". GSTR4OfflineW has its own UpdateCDNRInvoicesForJson and UpdateCDNURInvoicesForJson for these fields, so the same formatting lives in two places. I am making the builder keep the rows' texts as they are. The export will then run each CDNRJson and CDNURJson row through those two methods after Build and before the file is written. I am not calling the web methods from inside the builder, because that would make the BL class depend on the web code.

The builder's First call and its INTRA/INTER mapping have to go in the same step. Otherwise values that are already cut short would be processed a second time. Any other caller of Build now gets the raw texts, so each one probably needs a look. The AT and ATADJ rows stay as they are. The test should call Build, apply both methods, and then check that the CDNR row has val 118, sply_ty "INTRA" and ntty "C".